In OtherFarming's tile-restore code, the local holding the number of days since a tile was ploughed is called `ploughDate`. That reads like a calendar date, which makes the "< 4 days" restore rule easy to misread. The name should state what the value is. Behaviour must not change.

When saved tiles are loaded, the code subtracts `otiles.plaughDate` from `DayCycle.intance.currentDateTime.Date` and stores the result in `ploughDate`. The comment above it already calls this the days since ploughing. For example, a tile ploughed on day 10 and loaded on day 13 gives 3. A bare cell (`!otiles.hasGrass`) has its grass tile cleared only when that value is below 4 or the cell holds a crop. The arithmetic and the condition are correct. Only the name is misleading, because `ploughDate` makes the check look like it compares a date against 4.

I'll rename the local to `daysSincePlough` at its declaration and at its one use. FarmingGrid's matching load loop is getting the same name in place of `dateCalc`, so both places will read alike. I'm not touching the misspelled `plaughDate` field, because it is probably part of the saved data format. I'm also leaving the `intance` name alone. The `< 4` threshold and the `hasCrop` check stay exactly as they are. Since this is a pure rename, existing tests should still pass. The behaviour worth pinning down is that a bare tile ploughed 3 days ago is cleared and one ploughed 4 days ago is not.